The gate button type is declared twice in the same namespace with two different shapes: Tipo/Placa/Canal in the configuration file and TipoReceptor/Receptor/Saida elsewhere. The build breaks, and it is unclear which one the buttons use. There should be one definition, using the controller's receptor/saída terms, and the default buttons should still be one short line each.

Right now the configuration file declares its own BotaoPortao with Nome, Tipo defaulting to TipoDispositivo.Portao, Placa and Canal. Another file in ZenroTix.Guarita.Core declares BotaoPortao as Nome, TipoReceptor, Receptor and Saida, with no defaults. Two records with the same name in the same namespace cannot coexist. I'm keeping the receptor/saída version. Its summary already describes it in the controller's terms, and the event translation in ServicoControladora also reports receptors. I'm deleting the copy in the configuration file rather than renaming one of them, because two button types would split the concept.

For the default list in Configuracao to stay terse, the kept record needs defaults: TipoReceptor = ControleRemoto, Receptor = 1, Saida = 1. "Portão garagem" then becomes Saida: 2. Configuration JSON saved earlier probably has Tipo/Placa/Canal keys. Those will likely be ignored and the new defaults used, so that still needs a look. A test should check that a fresh Configuracao has both buttons, the second on saída 2 and receptor 1. It should also check that the buttons survive a JSON round trip.